When a new vertex is inserted into a shape by clicking on one of its edges, the state snapshot taken right then does not count it as a change to the object. As a result, undo does not properly restore the shape's earlier vertex list. Inserting a vertex should be recorded as an object change, the same as other edits.

Both paths that insert a vertex do the same thing. The first calls objectHit.AddAt at handle2 and then CommitStateChange. The second builds a CommandChangeState, calls obj.AddAt, redirects hitResults to the new handle with MakeHitHandleResults, and then commits. The comment at both commits says only "we just changed the selection state". So the commit is treated as a selection change, even though the object's geometry has just changed. The objectChanged flag is probably what tells CommitStateChange, or the command it records, to snapshot object data and not only selection. Here it is never set.

The narrowest fix is to set objectChanged to true just before each of the two CommitStateChange calls and clear it right after. Clearing it matters, because the drag that follows moves the new vertex and should not inherit a stale flag. I still need to check how CommitStateChange reads objectChanged, and whether the end of the drag resets it elsewhere. A test should insert a vertex through each path, undo, and confirm the vertex count and positions match what they were before.